The Nordevio trading screen still checks the old `FtTradingAvailable` feature. Other trading screens are moving to the consolidated feature set (`Trading`, `TradingBuySellStock`, and so on). This screen should check the same general trading feature so its availability and unauthorized messages match the rest.

In two places the Nordevio screen asks `AuthorizationService` about `Common.FeatureType.FtTradingAvailable`. One is the `IsScreenSpecificFeaturesAreAuthorized` getter, which returns false first if it is not authorized. The other is `CloneScreen`, which checks with a reason and shows `ShowUnAuthorizedMessage` for the same feature. Sibling screens are switching to a consolidated feature enum. The paper trading screen and service, for example, now use `Trading` for general access. Nordevio should follow, so one trading entitlement governs it. If `FtTradingAvailable` is dropped from the enum, this code probably stops compiling.

The fix is to swap in `Common.FeatureType.Trading` for both the check and the message, keeping them identical so the message names the feature that actually failed. I keep the existing `ref reason` call form here. Other files use `out`, but I'll leave this overload alone unless the build says otherwise. The rest of the getter, after the first return, stays as it is. Tests should pin down two things: without `Trading` the screen reports unauthorized, and cloning shows the `Trading` message and returns without cloning.